Several local variables in the player controller carry names that hide or misstate their purpose. A counter of how many times a value was divided by 1000 is called "factorial", a sprite index is "nonumber", a score pop animation is named after a menu panel, and a timestamp string is labelled as an earnings number. Anyone reading the coin display, score pop, ball sprite selection or offline reward code is misled. I want these locals renamed to say what they hold, with the game behaving exactly as it does now.

The offline reward handler credits double the earned coins. It then reads the current Unix time from SaveData and stores it as the new timestamp, but the string holding that time is called earningNumberStr, as if it were a coin amount. updateScoreUI builds a DOTween sequence that scales PlayingScore up to 1.2 and back to 1 over 0.1 seconds per step. That sequence is called menuBottomPannelAnimation, which points readers at the wrong UI element. updateCoinUI divides the currency by 1000 while its two-decimal rendering is at least 1000 and counts the divisions in a variable named factorial. The value is then compared against 0 through 5 to pick "", K, M, KM, MM or INF.

In the ball setup code the sprite index, chosen from bands of GetMaxBallNumber(), is stored in nonumber. That index then picks an entry from sprites, sprites1 through sprites6 depending on shape. The same method counts divisions of number by 1000 in another factorial to choose between a plain ceiling and an "f1" K suffix. None of these names describe the data, and "factorial" suggests a calculation the code never does. So I'm renaming: currentTime for the timestamp, scoreSequence for the score pop, thousands for both division counters, and ballIndex for the sprite index. ballIndex also matches the name the split-ball code already uses for the same concept, so the two paths read alike.

I'm keeping this a pure rename. The code invites further cleanup: the repeated GetMaxBallNumber() band chains, the duplicated position assignments in each suffix branch, and the long shape-to-array if chain could all become tables or helpers. Doing that here would mix a behaviour-risking refactor into a change whose whole point is to leave behaviour alone. I also leave every comparison, format string and suffix untouched. That includes the "KM"/"MM" suffixes and the fall-through in the ball number code once a value reaches a million.

The main thing to check is scope collisions. This is a partial class, so fields are declared across several files. A local named currentTime or thousands would silently shadow a field of the same name. It would compile, but it would confuse the next reader. I need to search the whole PlayerController for existing members with these names before committing to them. Within each method the renamed locals must not clash with other locals either. The ball setup method in this file must not already declare a ballIndex, and each of the two thousands counters lives in a separate method.

The same sweep belongs in the sibling partial files for consistency. The looping selectEdge scale sequence is a pulse, not a fade. The temporary coin label and its move sequence need real names. right180 is really the top-right screen corner. The split halves' textMesh and textMesh2 are values, not meshes. The copied originText alias of originBall can go, and the explicit float cast on GetLevelReward() is redundant for a slider maxValue. I still need to confirm that GetLevelReward() returns a type that converts implicitly to float.

Since nothing should change at runtime, tests should pin existing behaviour. A currency of 999.996 should still show as 1.00K, and a plain value under 1000 should show unsuffixed. With a max ball number of 100, a ball numbered 55 should get sprite index 4, and numbers of 2 or less should get index 0. A ball number of 1500 should render as 1.5K. The offline reward path should still add twice the earned coins and reset the stored timestamp. A clean compile across all partial files is the first and most important check.